In the AI play setup, the local accumulator that sums each level entry's totalLevel has a confusing name, `getlevelIndexStats`. It reads like a getter and hides what the value holds. Rename it so the card-picking loop says plainly that it is a running level total. Behaviour must not change.

In the stage setup, after the juice speed is computed, the code loops over `stageData[stageIndex].levelData`. It resets `i` to 0 when needed and adds each entry's `totalLevel` into a local int. The first entry where `level` is less than or equal to that running sum supplies `pickedCards`. The variable name `getlevelIndexStats` suggests a method or an index, not a cumulative threshold. That makes the `level <= ...` comparison harder to follow.

I'm renaming it to `levelTotal` at its declaration, the `+=` and the comparison, and touching nothing else. The loop bounds, the wrap-around to 0 and the `<=` stay exactly as they are. The variable is local to this method, so no other code can refer to it. This is a pure rename, so a test would only need to confirm that the same `pickedCards` is chosen for a given level and stage as before, including at level values exactly equal to a cumulative boundary.